The startup code that picks a random key pair for the cloud recognition behaviour looks the behaviour up twice, casts needlessly, and uses throwaway names. It should clearly disable, configure and re-enable one and the same behaviour object, so the sequence is easier to read and trust.

Right now the method calls `FindObjectOfType<CloudRecoBehaviour>()` once into `temp` to disable it, then calls it again into `temp2` to set `AccessKey` and `SecretKey` and re-enable it. Both calls also carry an `as CloudRecoBehaviour` cast that adds nothing, since the generic overload already returns that type. With a single behaviour in the scene, both lookups probably return the same instance. But a reader has to reason that out to see that the object being re-enabled is the one that was disabled. The comment above promises exactly that pairing.

I'll do one lookup into a variable named `cloudRecoBehaviour` and use it for all four steps. The disable-assign-enable order and the `rnd.Next(acc_Key.Length)` index choice stay as they are. A missing behaviour would still give a null reference, as before. A test should check that the scene's behaviour ends up enabled, with `AccessKey` and `SecretKey` taken from the same index.